The tutorial race (the green-hand main game reached after picking touch controls) has no test for its driving controls. We want it pinned down that dragging the right-hand steering slider holds its value and turns the wheel, and that releasing it lets the slider ease back toward centre with the wheel. We also want it pinned down that holding the on-screen brake sharply cuts speed and releasing it lets the car speed up again. Without this, regressions in touch steering or braking during onboarding go unnoticed.

The account jobs tests already start a server, add a character, log in and drive the client through screens using `Program.Command` and `ClientSession.WaitFor`. Nothing covers the tutorial race itself. I want a fresh account that picks the touch control option on `UIChooseControl` (clicking the second icon, then return) so it lands in `UIMainGame_GreenHand_B`. I let the scene settle for ten seconds and then exercise the controls through the same command interface a player's taps would go through.

For steering, I press the right arrow, type 0.9 into `mRightControlBar`, and check the slider holds exactly 0.9 after a second. That shows a held drag isn't snapped back. After release, the value a tenth of a second later should be partway back, between 0.6 and 0.85. That rules out both an instant jump and no return at all. A second later it should sit at centre, within 0.5 to 0.55. The ranges are deliberately loose, because frame timing varies.

For braking, I read the speed from the `mSpeedLabel` text in `Program.Screens()` instead of reaching into the car. That tests what the player sees. Holding `OnClickSpace` for a second must leave less than half the starting speed. After `OnReleaseSpace`, speed must rise again. The failure messages include the before and after values, or the screen dump, so a flaky run is diagnosable. The test only adds coverage. If steering or braking don't already behave this way, the game code will need a look.